The demon scripts cast integer literals to int before passing them to SendMessageUpwards. These casts are redundant, since the literals are already ints, and they clutter the code. Remove them so the calls read plainly, without changing which sound or magic gets selected.

In DemonHealth, the hurt path calls SendMessageUpwards("SoundDemon", (int)1) and the death path calls it with (int)4. The comments say 1 picks the damage clip and 4 the dying clip. The literals are already ints, so the cast is a no-op: the value still boxes to an Int32 as the object argument, and SoundDemon receives the same thing. DemonMove has the same pattern for MagicCreate with 6, 1 and 2, so I'm cleaning that file too for consistency.

I'm keeping the string-based SendMessageUpwards calls as they are and not switching to direct method calls or an enum. That would be a bigger refactor, and SendMessageUpwards also reaches receivers on parent objects, which I'd need to check before replacing it. The one edge case is the receiver's parameter type. It should be int, and a plain literal still sends an int, so nothing changes there. A quick check is to confirm the damage and dying sounds and the magic variants still trigger as before.